The test helper that reads a sensor's number off the Dashboard tab takes the first enabled row with that sensor name, whichever module it belongs to. A new test needs the Canopy Humidity reading of the "Canopy Average" aggregate module. The member modules have a row with the same sensor name, so the helper can return the wrong module's reading. Callers should be able to name the module whose row they want.

Right now `Reading` opens the Dashboard tab. It walks every `ModuleSensorsStackLayout` and the `ListView`s inside each one, then takes the first `SensorReadingView` whose `Name` matches and that is not disabled. This works as long as only one module has a sensor with that name. The aggregate-module test breaks that assumption. After Canopy Sensor and Canopy Sensor 2 join "Canopy Average", all three modules can have a "Canopy Humidity" row. The helper would then return whichever row comes first, and the test's range check on the average would be checking the wrong number.

I'll add an optional `module` parameter that defaults to null. Existing callers keep the current "any module" behaviour with no edits. The filter goes in at the stack-layout level. It reads each layout's `BindingContext` as a `ModuleSensorsViewModel` and compares its `ModuleName`. I use a safe cast so a layout with some other context is skipped instead of throwing. Matching a row inside the list would not work, because the row itself does not identify its module. The `RunUntil` description and the number parsing stay as they are. The new test then checks that the aggregate's humidity falls between 48 and 52.